The duplicate-value checks in the import code cast the result of a COUNT query straight to Int32. When the database provider returns the count as another numeric type, such as a 64-bit integer or a decimal, the check throws an InvalidCastException and the import fails. The checks should accept whatever numeric type the provider returns, and they should still report a duplicate whenever the count is above zero.

All four checks follow the same pattern. They run ExecuteScalar, skip the test if the result is null or DBNull.Value, and otherwise unbox the result with (Int32)temp and test whether it is greater than zero. Unboxing in C# needs the exact boxed type, so a long or decimal from the provider throws even when the value would fit in an int. One of the checks carries a comment that states this limitation outright. The queries are COUNT selects, and the parameter placeholders are written as ":Value", so the provider is probably one that returns counts as a 64-bit or decimal type.

I'll replace each unbox with Convert.ToInt64(temp) > 0. Convert works through IConvertible, so it handles int, long, decimal and similar types. Widening to Int64 means a large count cannot overflow. Casting to (long) would break in the same way the int cast does, and widening each query to a fixed type would depend on the SQL dialect, so neither is a good fix. The null and DBNull guards stay as they are, and the comment goes because its warning no longer holds. A decimal with a fractional part would be rounded, which cannot happen for a count. Tests should confirm that a scalar boxed as int, long or decimal with a value above zero sets isCheck to true, that zero leaves it false, and that null or DBNull leaves it false without throwing.